On phones set to a locale that writes decimals with a comma, such as German, the game's XML data tables are read wrongly or fail to load. The values are written with a point. They should read the same on every device, whatever its regional settings.

In PlayerDataMgr, skillLastTime is read with a plain float.Parse, which uses the current culture. Under de-DE, the comma is the decimal separator, so "3.5" is probably misread or throws. The list fields like maxHp and damage go through ToFloatArr, which also calls float.Parse without a culture, so they have the same fault. The data files always use a point, so the fix is to parse with CultureInfo.InvariantCulture everywhere rather than trying to guess or normalise separators. Forcing the thread culture at startup would be broader and could affect UI formatting.

The same bare float.Parse shows up in MountDataMgr's energy field, in GameHelper's array helper and in PlayerSkillManager's damageDistance. All of them need the same treatment, and the other loaders probably need a look too. A test should set CurrentCulture to de-DE, load a table and check that an exact value comes back, for example 3.5. It should then restore the original culture.